When an invalid-message event is raised through one of the xAPInvalidMessageEventArgs constructors that take no timestamp, its TimeStamp property comes back as DateTime.MinValue. Handlers that log or sort these events need a real time. Every event should carry a meaningful timestamp, whichever constructor built it.

xAPInvalidMessageEventArgs has pairs of constructors: one taking an error string or an Exception plus the raw text and sender endpoint, and an overload of each that also takes an explicit DateTime. The shorter forms set m_exception, m_raw_message_text_received and, for the string form, m_error_text, but never m_timestamp. That field therefore keeps its default, which is DateTime.MinValue. I will set m_timestamp to DateTime.Now in both short constructors. The overloads already state when the message arrived, so using the current time as the default is the natural fill-in. I am choosing local time rather than UTC, probably to match what callers pass to the explicit overloads, but that still needs a check.

For tests, I want an invalid-message event built with a string and one built with an exception, each with a null sender. Both should report a TimeStamp different from DateTime.MinValue. The test file also gains a check that xAPListenerErrorEventArgs rejects null raw data with an ArgumentNullException naming "raw_data". That check probably depends on a change to another file.